When the notes for a just-recorded meeting fail to generate, or come out incomplete, the meeting detail view shows nothing about why. It should tell the user what went wrong, shown above the Notes section, so they know the notes are missing or partial and not just slow.

The detail view builds its content top to bottom: a card with the "Who spoke?" outline, then the "Notes" section label, then either a typing-dots "Writing your notes…" row while `_meetings.PendingSummaryId == id` or the notes themselves. Nothing in that path surfaces a failure, so an empty or truncated summary looks the same as a finished one. The reason for a failure is probably known only for the most recent recording, which is why I gate on `heard`. I also check `_meetings.SummaryError`, which other code has to set when summarizing fails or is cut short and clear when a new attempt starts. Both of those still need a look.

I put a `Ui.Notice(problem, true)` directly before the Notes label. It gets the same bottom margin of 14 as the card above, so the spacing stays consistent. I use the existing notice component rather than putting error text inside the notes area, because that area already switches on pending state. Tests should check two things. The notice appears only for the meeting just heard when an error is set. It is absent for older meetings and when there is no error.